On the sales page, the From and To pickers write their dates into the view model as yyyy-MM-dd, but that text should be month-first, MM-dd-yyyy. Also, choosing a From date within the last week leaves the To picker with no valid day, because its earliest allowed date falls after today. Picking recent ranges should work.

Right now FromDatepicker's handler writes selectedDate as "yyyy-MM-dd" into salesPageViewModel.fromDate, and ToDatepicker_DateSelected does the same for toDate. Both should produce "MM-dd-yyyy". That is probably what the view model or whatever consumes these strings expects, but I still need to check that code. The comment notes that only the text changes and the chart is not reloaded until the page reappears or reset is used. That stays as it is, and I'll update the comment to name the new format.

The range problem sits in ToDatepicker_DateSelected. It sets MinimumDate to FromDatepicker.Date.AddDays(7) and MaximumDate to DateTime.Today. When From is fewer than seven days back, the minimum is later than the maximum, which leaves the picker with no valid date. Clamping the minimum fixes it: use From plus seven days when that is before today, and today otherwise. This keeps the week gap for older From dates while still leaving today selectable, and the comment should say so.

Tests should cover three things. A From date 30 days back gives a minimum of From plus seven. A From date 3 days back gives a minimum of today. A chosen date such as 5 March 2024 is stored as "03-05-2024".